The COM interop declarations for the CommandBars library are missing properties that the control exposes. The tooltip context interface cannot set the tooltip style, maximum tip width or shadow. The image-manager class offers no access to its icons. Managed callers need to reach these members through the typed wrappers.

Today the tooltip context interface in this file stops at `ShowImage`, at DispId 8, so managed code cannot change the tooltip's visual style, its maximum width or its shadow. The class that ends with `AboutBox` has no way to get or set its icon collection. These gaps come from the wrapper declarations being incomplete, not from anything missing in the COM object. The other wrappers are being filled in the same way: the implementing tooltip class gets `Style`, `MaxTipWidth` and `ShowShadow`, the image-manager interface gets `Icons`, and the CommandBars, print-preview and button types get their properties too.

I add `Style`, `MaxTipWidth` and `ShowShadow` to the interface so they match the implementing class, and `Icons` with DispId 1 to the class, matching its interface. The three tooltip properties get no DispId here, and the class doesn't give them one either. Those IDs still need checking against the type library, because a late-bound call would otherwise resolve to the wrong member. A test should set and read back each property on a live control.